Choosing a test config from a subfolder of the program's config folder does not stick. Only the bare file name is remembered, so config\ddr5\fast.cfg cannot be found again the next time the dialog opens. The folder check also accepts files from a sibling folder whose name merely begins with the config folder's name. Status messages are unreliable too: when two messages appear close together, the first one's timer hides the second well before its 30 seconds are up. Subfolder choices should persist, only files inside the config folder should be accepted, and each message should stay visible for its full time.

When a file is picked, the dialog compares the full selected path with Path.GetFullPath(configFolderPath) using a case-insensitive StartsWith. It then keeps only Path.GetFileName of the selection, writes that to current_config.txt and raises ConfigUpdated with it. LoadConfigFile rebuilds the full path by combining the stored value with the config folder, so any subfolder is lost and a file in config\ddr5 turns into config\fast.cfg. The prefix test has its own flaw. Because the folder path has no trailing separator, a path in a folder such as "config2" passes as if it were inside "config".

I fix both with one prefix. I append Path.DirectorySeparatorChar to the full folder path and use that for the StartsWith check. Then I take the remainder of the selected path after that prefix as test_config. I could compute a relative path with a separate helper call, but slicing off the same prefix I just checked keeps the check and the stored value in step. It also always gives a path under the folder, with no ".." parts. For a file directly in the folder, the result is the same bare name as before, so existing current_config.txt contents still work. LoadConfigFile's Path.Combine should handle the "ddr5\fast.cfg" form as it stands. I still need to check that whoever handles ConfigUpdated also treats the value as a path relative to the config folder and not as a plain file name. One edge case: if GetFullPath of configFolderPath already ends in a separator, the appended one would double it. I should check how configFolderPath is built.

The LoadConfigFile call at the end of the control-setup block also goes. Its comment says it writes into both text boxes and so must come after they exist. The header still says the constructor loads and validates the current file, so the load probably also runs at another point in construction. If so, this copy is redundant and would validate and fill the boxes twice. Before removing it I need to confirm that the load still runs exactly once, after the text boxes are created.

ShowMessage is async void. It shows the label, waits 30000 ms and then hides it without condition. An older call therefore hides a newer message early. I add a counter field. Each call increments it and keeps its own number, and after the delay it hides the label only if no newer message has been shown since. I avoid a cancellation token here because a counter is enough for one label on the UI thread. Tests should check that "config2\x.cfg" is rejected, that config\ddr5\fast.cfg is stored as "ddr5\fast.cfg" and loaded again on the next open, and that a second message stays visible past the first one's deadline.